Loading products with their option details fails on SQL Server Compact. The query that pulls option names, option value names and option texts together with the products can't be run there. The product list needs to load, with option names and texts mapped, without errors.

Right now the product query inside the SelrolioContext block uses one Include chain. It goes from Products through ProductOptionDetails and OptionCombinations into OptionValue.Option.Names, OptionValue.Names and OptionValue.Option.TextsToShow, all so the mapping after it has the data before the context is disposed. Nesting collection includes that deep makes EF generate APPLY joins, and SQL Server Compact has none. I'll keep the shallow includes for ProductOptionDetails and OptionCombinations. I'll load Options (with Names and TextsToShow) and OptionValues (with Names) up front into the same context. Relationship fixup should then attach them to the combinations, probably through OptionValueId. The comment needs rewriting to explain this.

The test fixture probably needs changing too. It should save the options before building combinations and set OptionValueId explicitly, so fixup has real keys. A test should check that a mapped product carries its option names, value names and texts.